The test host has no Blackjack level, so the blackjack minigame can't be loaded or driven by the scripted tests. The host should be able to build a Blackjack level that runs the minigame with a saved hero. That way betting, hitting, standing, busts and pushes can be checked for correct gold handling.

The host's Levels class maps level indices to names through the `names` array, and a switch builds each scene. Credits is index 10. Anything not handled falls to the default, which places a camera and a LoadingScreen. Because of that, a blackjack level at the next index would get a loading screen and never the minigame. I'll add "Blackjack" as index 11 in `names`. I'll give it a case that sets up the same camera as Credits and then calls `Save()`. Then it adds a `BlackjackMinigame` on an object named "Blackjack". The minigame calls `player.DeductGold` and `AddGold`, so it needs the hero's saved state loaded. That is why `Save()` runs before the component is attached, not after.

Tests should open level 11 with a new hero and bet 40 gold. They should check that the bet is deducted right away, leaving 210. After a Stand, gold should land at 290 for a win, 250 for a push and 210 for a loss. A bust must show "Bust! You lose 40 gold." and hide Stand. A push must return exactly the bet.